When the movie library request comes back with an empty or null list, the page shows the failure toast and re-requests immediately. An empty backend answer therefore loops tight requests. Empty results should be handled like a real failure: show the toast and retry after the usual 5-second delay.

Right now the else branch of UpdateCategoryData covers the null or empty list. It calls GalnetixToast.ShowDataFail() and then LoadCategoryData(ClickPassVO) directly. The actual failure path, LoadCategoryDataFail, does the toast plus a 5-second delayed reload. So an empty answer skips the delay and re-requests at once. If the backend keeps returning nothing, that is a busy retry loop, and the summary comment documents this immediate reload as intended. The sibling category pages have the same branch calling LoadCategoryData() immediately, so I'll fix them the same way for consistency.

I'd rather route through LoadCategoryDataFail(null) than add a delay inline. That keeps one retry policy and one toast call, and ClickPassVO stays the entry that the delayed retry reuses. I need to check that LoadCategoryDataFail accepts a null argument. The comments on ClickPassVO and UpdateCategoryData also need rewording so they stop mentioning an immediate retry. A test should pin down that an empty or null list shows the toast once and issues no request until the delay passes.